When a batch operation over online-order shops runs and every shop fails, the response still reports Success. The summary message always contains the word "成功", so callers cannot tell a total failure from a real success. The overall result should be Faild when no shop succeeded.

Right now the final result code is chosen by checking whether backMsg contains "成功". According to the existing comment, the summary built earlier always contains that word, even when nothing succeeded. So the check always passes on the normal path, and only the no-shop path and the exception path return Faild. A run where every shop fails is reported as Success, and any caller that trusts the code gets it wrong.

Matching on the message text is the root problem, so I'll decide from succCount, which already tracks successes: Success when succCount > 0, Faild otherwise. I won't try to reword the message, because a text match stays fragile. The message itself stays as it is, and the comment gets updated. A test should cover three cases: every shop failing gives Faild, one success among failures gives Success, and the no-shop and exception paths still give Faild.